Four test classes (BinderCommandTests, FolderCommandTests, ExtensionTests and DocumentCommandTests) each carry their own identical private helper that recursively copies the sample store into a temp folder. I want a single shared copy routine that all of them use. Then a fix or change to how the sample store is copied happens in one place, and the copies cannot drift apart.

Each of these test classes has a static Copy(from, to) method in its static constructor's neighbourhood. It creates the target directory, copies every file across, and recurses into subdirectories. The bodies are character-for-character the same. In BinderCommandTests it copies stubs/SampleStore into store before store.xml is edited to add the T2 WorkflowShortcut process. I am moving the method into one small static class, TestStore, in its own file. It only needs System.IO, and I am giving it internal (default) visibility, which is enough because all callers sit in the same test assembly.

A base test class would be the other option, but these classes already implement IDisposable and differ a lot in setup. A plain static utility changes nothing about their structure. The behaviour stays exactly as it is. File.Copy still fails if a target file already exists, so the classes that clear their folder first keep doing so. No new test is needed. The existing suites still passing is the check that every class finds the sample store where it expects it.